Several dialogs in FixeDMan have misspelled control names in their designer code. The OK button is called "OKButtion" in this form and in others, and the move-column dialog uses "colmnNumUpDown". These typos appear in IntelliSense and in the designer's Name property, and they spread into event handler names such as OKButtion_Click. That makes the code harder to read and search, and anyone who types the correct spelling hits a compile error. Please correct the spellings everywhere they appear. The dialogs must look and behave exactly as they do now.

In this form the designer declares a private Button field named OKButtion. InitializeComponent creates it and sets its anchor, location, size, tab index, text "決定" and tooltip "変更を保存し終了". Its Name property is the string "OKButtion", and it is added to Controls. Its Click event is wired to a handler called OKButtion_Click. The problem is only the misspelling. The same typo occurs in at least two other dialogs. XmlNodeDlg declares it as protected and uses it as AcceptButton. Another dialog wires it to Button1Click. MoveColumnDlg has a similar typo in colmnNumUpDown and its ValueChanged handler.

Adding a correctly spelled alias would leave two names for one control, so I am renaming the field outright. For this file that means the field declaration, its construction, the designer comment header, every property assignment, the SetToolTip call, Controls.Add and the Name string. All of them become OKButton, and the click subscription points at OKButton_Click. Geometry, text, tab index and tooltip stay as they are, so the form renders the same. I am also changing the Name string to "OKButton" so the designer's view matches the field. Anything that looks the control up by name, such as Controls.Find or a resx entry keyed on "OKButtion", probably needs a look, and I will search for that string.

The biggest risk is the event handler. The designer now references OKButton_Click, so the handler method in this form's code-behind file must be renamed to match, or the build fails. I also need to check the code-behind for any direct uses of the field, such as enabling or disabling it, and rename those too. XmlNodeDlg's field is protected, so derived dialogs may reference OKButtion, and they need the same rename. The handler OKButton_Click here collides with the field OKButton only in appearance: one is a method and the other a field, so there is no name clash. MoveColumnDlg's colmnNumUpDown_ValueChanged handler likewise has to become columnNumUpDown_ValueChanged in its code-behind.

This is a pure rename, so the build is the main check: any missed reference is a compile error. Beyond that, a quick manual or UI test should confirm a few things. Clicking 決定 on this form still runs the save-and-close logic. Enter still triggers the accept button in XmlNodeDlg. Changing the column number in MoveColumnDlg still fires its ValueChanged handler. Reopening each form in the designer should show the new names and no wiring errors.